When a schedule is loaded from the database, the defaults for ScheduleType and RecurrenceType probably refer to an enum member that the entity enums no longer use, so the provider won't build. Schedules need to load again, with NULL columns mapped to each enum's "no value" member.

In the schedule's reader-loading code, each of the two enum properties is read only when its LoadSpan entry has Load set and its state is not Dirty. That guard stays as it is. The value comes from DataAccessHelper.GetValueFromReader, which returns a default when the column is NULL. That default is currently written as (int)cSupport.Entities.ScheduleType.Empty and (int)cSupport.Entities.RecurrenceType.Empty. The member these enums probably use for "nothing set" is Null, not Empty. Related providers are being corrected the same way to match the current names, for example Table instead of TableName.

I will switch both defaults to the Null members. I won't add a new Empty member, because that would give the enums a second meaning for "unset". The int cast stays, though the helper already returns an int when given an int default, so the cast is redundant before the enum conversion. Whether other generated providers still refer to .Empty needs a separate look. A test should load a schedule row with NULL in both columns and expect ScheduleType.Null and RecurrenceType.Null. It should also confirm that non-NULL values still map to the matching members, and that a property marked Dirty is not overwritten.